On the order installments screen, the toolbar buttons (Novo, Editar, Excluir, Imprimir, Salvar, Cancelar, Ajuda, Informação, Sair) do not reliably do what their keyboard shortcuts do. Each button is meant to behave exactly like pressing the shortcut configured for its action. Today a click can send stray keystrokes or type the key's name as text instead of pressing the key. Clicking a button should trigger only the configured shortcut, so the toolbar and the keyboard stay in step when a shortcut is reconfigured.

Each toolbar click handler in frm_Pedidos_Parcelas does the same thing. It looks up the key for its action with Busca_Descricao_Tecla, passing Cd_Novo, Cd_Editar, Cd_Sair and so on, and then hands a string to SendKeys.Send. The comment above btn_Novo_Click states the design: the button does not run the action itself. It fakes the shortcut, and whatever handles that key does the work. I want to keep that design, because it means a change to a shortcut automatically changes what the button does.

The problem is the string the handlers build. Today the key description is placed between two copies of Enter_Tab. SendKeys needs a named key such as a function key to be enclosed in braces. A bare name like F2 is sent as the separate characters F and 2. The name Enter_Tab suggests it holds an Enter or Tab sequence. If so, every click also sends extra keystrokes before and after the shortcut, and those can move focus or confirm a field before the shortcut arrives. I still need to confirm what Enter_Tab actually contains, but either way it is the wrong wrapper for a key name.

The fix is to wrap the description in "{" and "}" so SendKeys receives a named key. It has to be done in all nine handlers, from btn_Novo_Click to btn_Sair_Click, and the explanatory comment needs to say braces instead of Enter_Tab. I could instead call each action's routine directly from the button. That would break the single-source-of-truth behaviour the comment describes, and it would repeat the dispatch logic already in the key handler. I could also pull a shared helper out of these handlers, but each handler is a single line and the change is mechanical, so I will keep them inline.

Other forms probably build their SendKeys strings the same way and need a look. One, frm_Entidades_Pedidos_Web, is getting its own opening and closing brace constants for the same purpose, so the wrapping should agree across forms. Enter_Tab may still be used elsewhere, so I will not touch its definition here.

The edge cases depend on what Busca_Descricao_Tecla returns, and I need to check that. If the description already includes braces, wrapping it again gives something like "{{F2}}", which SendKeys rejects. If it is empty, "{}" is also invalid. If a shortcut uses a modifier prefix such as ^ or %, putting the prefix inside the braces is wrong, because the prefix must sit outside. In all of these cases SendKeys throws, and the existing Try/Catch passes the error to Trata_Erros with the method name. The button then fails visibly rather than silently, which is acceptable, but the stored descriptions should be bare key names.

A test should pin down the following. Clicking each button produces exactly the same effect as pressing its configured shortcut. No extra Enter or Tab reaches the focused control. After reassigning a shortcut, the button follows the new key. It is also worth covering a description that is missing or malformed, to confirm it is reported through Trata_Erros rather than ignored.